When an existing quote is edited and saved, one line that cannot be stored (for example, one whose product has been deleted) leaves the quote half-written. Its old lines are gone and only some new ones exist. The quote should keep its earlier state, and the error should still be shown.

When saving an edited quote, this view writes the header first, and by this point the old lines have been deleted. It then calls TeklifHelper.AddLine for each entry in _kalemler. If one AddLine throws partway through, nothing puts the earlier header or lines back, so the stored quote no longer matches either version. The variables onceki and oncekiLines probably hold the pre-edit header and lines when an existing quote is being edited. I'd wrap the loop and, only when both are non-null, hand them to a new TeklifHelper helper that deletes whatever lines now exist, re-adds the old ones, and restores the header. I then rethrow so the existing error display still runs. A filtered catch keeps new quotes out of this path.

A real database transaction would be cleaner. It probably means threading a connection through every helper call, so restoring through the existing helpers is the smaller step. If the restore itself throws, that exception replaces the original one, which is worth keeping in mind. The remote update path in ShareService deletes and re-adds lines the same way and needs the same protection. A test should update a quote with a line whose product was deleted, expect failure, and check that the stored header and lines are unchanged.